This is a readability cleanup in ChoirBurst. A nested class has a Clear() method whose only job is to call Stop(). That gives callers two names for one action. The cadence parser names its parsed value "verse", though the entries are gaps. The notes parser uses a one-letter list named "n". Remove the duplicate entry point and give these locals plain names, without changing any behaviour.

Today the nested class in ChoirBurst exposes Clear(), documented only as "Same as Stop", and it just forwards to Stop(). One name per action is clearer, so I am removing Clear rather than keeping it or renaming Stop. Any caller has to switch to Stop(). RuneLanding's teardown calls floor.Clear(), and that becomes floor.Stop(). I still need to search the project for any other Clear() callers on this type before removing it.

The parsers stay the same except for naming. In the cadence parser the out variable "verse" becomes "gap", because the values are spacings. It still keeps only entries that parse and are greater than 0, and still falls back to { 4 }. In Notes() the list "n" becomes "parsed", matching the cadence parser. It still uses invariant-culture float parsing and still falls back to { 0f }. A test should pin both fallbacks, an empty or garbage string for each, along with a mixed list such as "0,3,x,7". It should also confirm that the teardown path still stops the floor orbs through Stop().